The OTxxx plugin no longer builds against the current shared sensor library. The library has reorganised its parameter namespaces: the old Distance implementations namespace is gone, and the parameters that came from it now sit under other namespaces such as the Misc implementations. Files in the OTxxx docs and groups code still import the old locations, and some carry imports that are no longer used. The plugin's using directives need to match the library's new layout so the plugin compiles again. No behaviour should change, and the unused imports should go so the files stay clean.

This file sits in the Ralrarex.Plugins.Sensors.OTxxx.Docs.Bases.InputOutput namespace. Today it imports Parameters.Implementations.Distance. The shared library appears to have dropped or emptied that namespace in its reorganisation, so the directive will either stop resolving or leave the parameter types this file uses unreachable. Those types probably now live under Parameters.Implementations.Misc. I'll confirm that against the library and not assume it. The file also imports DocsLayer.Bases.Device and Visuals.ChartArea.CharSettingSelectors. Nothing here seems to need them any more, so I plan to remove them, after checking that no type in this file resolves only through them.

I could have added fully qualified names at each use site, or a type alias for the moved types. Neither fits the file, which already relies entirely on namespace imports. Swapping the one dead import for the correct namespace keeps the bodies untouched and the diff small. The other OTxxx files need the same treatment. Several import Distance and now need Misc. In some places the types seem to have landed under Parameter.Misc instead, so I will check each file's import against where its types actually resolve. Other files move from Parameter.Ssc.SetPoints.Ssc1/Ssc2/Ssc4 to Parameters.Implementations.SSC.SsclN.SetPoints. A few switching-signal files add imports above the namespace block even though they already have a using region inside it. That leaves duplicates, which are worth a tidy look, but they are legal.

The one edge case is ambiguity. If a type name exists in both Misc and one of the other imported namespaces, adding Misc will cause an ambiguous-reference error, so I have to build to rule that out. This is a build-level fix, so the real test is that the solution compiles with no new warnings. Any existing docs tests for input/output pages should still pass unchanged, since no logic is touched.